The flood light dialog ignores the gallery's four stored flood lights. Every light opens switched off, and pressing OK saves nothing. Users need the dialog to show each light as the gallery holds it (off, directional or ambient, with its colour and direction) and to write their edits back on OK.

Right now the FloodLightForm constructor sets up each of the four FloodLight controls and calls LightDisable on all of them. The OK handler only sets DialogResult to OK and closes the form. There is no route from the dialog into the gallery's properties record, so nothing is read or saved. The record keeps the four lights at FloodLightsOffset, 64 bytes apiece. I'll add a small Module1 helper, GetFloodLight(index), that returns a byte pointer to light 0–3. It starts from GetGalleryProperties(TheGalleria()), the same way the neighbouring code reaches the gallery. The layout goes in its doc comment so that the form and the record agree on it.

The form will cast that pointer. Ints at 0, 4, 8 and 12 hold enabled, directional, penetrating and sun source. Floats at 16 to 32 hold red, green, blue, inclination and azimuth. The index is not range-checked, so callers must pass 0 to 3. A test should round-trip a directional light through open and OK, then confirm that a disabled light stays disabled and that an ambient light keeps its colour.